The code that builds inspection product rows is hard to read. The recommended-volume formula contains a pointless `(1 / 1)` term. Several locals have unclear names: `ir` holds the default batch summaries, `prodInfoAlmirah` holds the saved product row, and `refAtorder` holds the reference code for the actual extent. None of these names says what the value is, which makes this code slow to review and easy to misread. I want it cleaned up so the intent is obvious. Results must not change: recommended volume, default batch lists and saved-value overrides should all come out exactly as they do today.

Today the method does three things I care about. It projects each system coat into a product row and computes RecommVolume as VolumeSolids times 10 over the DFT, multiplied by `((1 / 1) - (Loss / 100))`. For each component it queries SM_BSR_BatchSummary for batches that are marked default, not deleted, in this project, with a case-insensitive colour match. It keeps those in a local called `ir` and copies each one into a BatchSummaryBO. Finally, for every product it looks up the first saved row in IRProdLst with the same Productid, held in `prodInfoAlmirah`. If one exists, it resolves the ActualExtent reference code into `refAtorder` and overwrites the row's actual extent, thinning, loss factor, volumes, ids and drying temperature, then drops the default batches.

None of this is broken in behaviour; the problem is legibility. `(1 / 1)` is an integer expression that always evaluates to 1, so it only makes a reader stop and wonder whether something was meant to be there. `ir` looks like an abbreviation for inspection record, yet it holds batch summaries. The other two names carry no meaning that I can tie to what they hold.

I plan to replace `(1 / 1)` with a literal `1` and rename the three locals to `defaultBatches`, `savedProdInfo` and `actualExtentCode`. Each name matches the existing comments: only default batches are used, and saved rows replace the computed values. I am deliberately not restructuring anything further, even though the code invites it. The loop copying fields into BatchSummaryBO could become a Select, and the `.ToList().Select(batchSummary => batchSummary).ToList()` chain does nothing useful. Changing those would widen a rename-only change into something a reviewer has to reason about for semantic differences, so they can be tidied separately if wanted.

On edge cases, `1` and `(1 / 1)` are both int 1 in C#, so the surrounding arithmetic keeps exactly the same types and promotion rules. Whatever type MSC.Loss has, the subtraction and the `/ 100` behave as before. Whether that division is integral, and whether that is intended, depends on the type of Loss, which I should check. That question is outside this cleanup, and the expression's result must stay identical here. The renamed variables are all locals inside lambdas or loop bodies. I need to make sure no other local or captured variable in the same scope already uses the new names, otherwise the compiler will reject the shadowing.

Nothing outside this method should need to change, since only locals are renamed and no member, signature or stored value is touched. I'll still search the project for the old names in case any code or comments refer to them. The existing comments about CompNo holding the reference code id, and about saved loss factor and volume replacing the computed ones, stay as they are and still read correctly.

For tests, I want to pin down that RecommVolume for known VolumeSolids, DFT and Loss inputs equals the value produced before the cleanup. For a product with default batches, the BatchSummaryBO list should carry the same ProductId, BatchId, SiteId, BatchCode, Colour, ThinnerId and usage flags, with CompNo set to the component's reference code id. For a product that has a saved row, every overridden field should come from the saved row, ActualValueOfExtent should be filled from the reference code when one resolves, and batchSummaryBOs should be null.